After an order is checked out or cancelled, its table stays locked. Once the request succeeds, the order becomes invalid and drops out of the terminal's cache, taking its table link with it. The unlock afterwards then has no table to act on. Tables must be freed reliably after checkout and after cancel, or they stay blocked for further use.

Today Checkout and Cancel read the Table property twice. They read it once to lock the table, and once after the RMS request to call UnlockASync through a null-conditional. The Operator makes orders that are checked out or cancelled invalid, and an invalid order leaves the cache along with its table. So by the time of the second read, Table is probably null, and the null-conditional quietly skips the unlock. My fix is to capture the table in a local before locking and unlock that same instance afterwards. If the lock succeeded, the local is non-null, so the unlock no longer needs the null check. Another way would be to unlock inside the Operator's invalidation path, but the one who locks is the one who should unlock. Capturing the table keeps the lock and unlock paired in one method.

A test should check out an order and then wait for two things: the table has no order, and the table is not locked. The test also has to read order.ID before checkout, because the paid order leaves the cache and its ID with it. Cancel has the same pattern and needs the same fix. It probably deserves a similar check that the table is unlocked after cancel.